The local in the back-key reader of UWBack is called lOUp, which suggests an object and a key release. It actually gathers enum flags for keys pressed this frame. The name misleads readers about both its type and its meaning. I want it renamed to say what it holds, with no change in behaviour.

fKeys starts a UWBackKey at None and ORs in one flag per source: Escape when the keyboard escape key was pressed this frame, Back when UWInput.Performed(UWAct.Back) holds, Confirm on UWInput.Pressed(UWAct.Confirm), GamepadEast when the gamepad's east button was pressed this frame, and Controller when a pad is present, UWGamepad.AnyPressed() is true and the pad Confirm check passes. It then returns the combined value. The local is named lOUp. By the naming pattern in this file, the "lO" prefix seems to mark object references such as lOKeyboard and lOGamepad, but this local is an enum value. "Up" also suggests a release, when every check is about a press. I'm renaming it lePressed, which fits an enum local and matches the wasPressedThisFrame and Pressed checks feeding it.

This is a pure rename inside one method, so no callers change. The order of the checks, their conditions and the returned flags stay exactly as they are. I'm making the same kind of naming cleanup elsewhere, for example liW becomes liLevelInWorld and fRemapUw2 becomes fRemapEffect. No new test is needed. Existing coverage of fKeys, if there is any, should still pass, and a quick check that every use of the local was renamed is enough.